Each time the board view's window becomes visible again, its periodic timer loop starts one more chain. After a few hide/show cycles the timer work runs several times per interval. The view should run a single timer loop. Disposing it through IDisposable should also actually dispose it.

Right now OnWindowVisibilityChanged calls onTimerRun whenever the visibility is Visible. onTimerRun runs on the UI thread and posts itself again each interval, for as long as the model exists. Nothing stops a second call from starting a parallel chain. Every return to the foreground therefore adds another chain, and the per-tick work multiplies. I'll add a timerRunningM field. The timer starts only when the view turns Visible and the field is not yet set, and the field is set before the first call. This makes the first Visible start the only chain, and I'll reword the doc comment on onTimerRun to say so. I prefer this to cancelling and reposting on every visibility change, because it leaves the existing self-posting loop unchanged.

Separately, the explicit IDisposable.Dispose implementation is an empty body. It should forward to the view's own Dispose() so that callers going through the interface really release the view.

A test should toggle window visibility between hidden and Visible several times. It should then check that onTimerRun fires once per interval, not once per Visible transition. Calling Dispose through the IDisposable interface should dispose the view.